The cloud-save snapshot records only the merchant's coins. In the Map, coins are moved into the player's dublons, so a snapshot can lose money the player actually holds. The saved coin figure should be the player's dublons plus any merchant coins not yet moved.

Today the snapshot test runs in the default scene, gives 120 coins to the merchant inventory, and expects DataManager.Load().Coins to be exactly 120. That works only because the merchant is probably the sole source of currency there. In the Map, DublonsManager moves the merchant's coins into the player's dublons. Once that happens, a pocket that reads only the merchant (InventoryPocket) would report those coins as gone. I want the snapshot's currency to be the dublons from PlayerManager's save plus whatever the merchant still holds. No-ads should still come from the merchant. I can get this by wrapping the existing merchant pocket rather than replacing it, so no-ads keeps its current source.

The test should run in "Map" and wait a few frames so the transfer settles. It should read the baseline dublons and expect dublons plus 120, both before and after Commit and restart. The extra single coin given after Commit must not appear in what gets loaded back. Version and Language should still load as they do now.